The joint drawing code pulls in the members of GlobalUnitSystem.Length and RelativeLength with static usings, so a bare `In` hides which unit class it comes from and could clash with a same-named member. The inch offsets should name their unit source explicitly while keeping the same values.

Right now the view-offset helpers in this joint drawing class return 5 * In for the title offset and 15 * In for both the vertical and horizontal view offsets. `In` resolves through static usings of Bentley.Structural.Units.GlobalUnitSystem.Length and SteelFrameConnectionElements.Drawing.RelativeLength. With both of those imported, a reader cannot tell which type supplies `In`, and any overlap in member names between them becomes an ambiguity. I'll drop those two static usings and write `Length.In`. The remaining `using static Bentley.Structural.Units.GlobalUnitSystem` lets `Length` resolve to the nested type, so no fully qualified path is needed. This matches the form other units code is moving to, such as `GlobalUnitSystem.Length.mm`.

The values themselves stay 5 and 15 inches. The sibling joint drawing files that use the same imports need the same edit, including their switch-based offsets and the setback dimension calls. Before dropping the RelativeLength import, I still need to confirm that nothing else in this file uses one of its members. Apart from compiling cleanly, a useful test sets the global unit system to inches, as the new tests do, and checks that GetOffsetDistanceTitle still returns 5 and the two view offsets still return 15.